When the player dodges next to a common enemy that a stage flow has put into kill mode, nothing happens. The dodge-catch reaches the enemy, but the enemy does not respond to the catch or to the finisher's messages. No finisher plays, the enemy never dies, and the kill is never counted. Common enemies in kill mode should be catchable the same way as the other enemy types. The player should finish them with one of his finishers. The enemy's death should be counted once, the body should fall and go back to the pool, and the player should return to normal afterward.

Today EnemyCtrl handles IsGround, StartHurt, the flips, KillModeTrue, ThrowOutDead and the ProcessHp family. KillModeTrue sets killMode and moves the enemy to layer 12, which is the layer the player's catch is meant to reach. After the catch connects, though, PlayerCtrl_Touch sends Kill, and its finishers send Hp0, the strike messages and the behead messages. EnemyCtrl defines none of these, so it ignores them. The catch is a dead end for this enemy: no finisher coroutine starts on the player, hp never drops, and the pooled body never returns.

My plan is to follow what the magic enemy does for the same messages and add receivers to EnemyCtrl. Kill starts one of Kill01 to Kill04 at random on playerCtrl, with thisTransform as the target. Before that, it stops the enemy's own coroutines so any running attack or hurt routine cannot pull the animation away from the finisher. The magic enemy instead stops its named attacks one by one; the common enemy has no such named set here, so StopAllCoroutines is simpler. Hp0 sets hp to 0, moves the enemy to layer 14 and plays "Cought". Each strike message only plays its clip. ProcessHpKillDeadBehead ends the finisher: it calls FirstDeadDo(true) if firstDead is still set, so the death is counted once, then restarts ApplyDamageFallDead so the existing fall, blink and loot path returns the body to the pool. I make them all virtual, like the neighbouring handlers, so subclasses can override them. The header comment should also mention the new messages.

A test should spawn an Enemy06 from the pool next to the player, send KillModeTrue, and press the dodge button. It should check that the player goes to layer 14 and the enemy's hp is 0. After the finisher runs, the enemy should be inactive, the game's killCount should be 1, enemyCount should be back to 0, the player's killCount should be 1, and the player should be back on layer 10. Whether FirstDeadDo's argument matches what the player-side finishers expect probably still needs a look.